Saving measurements from the measurement window in XML or PelteVo (.fex) format gives files the application cannot read back. Direct measurements have no folder name, so the file has no usable name. The header's measurement type, the result codes and the dates do not match what the file list and the reopen path expect, so saved direct measurements do not appear correctly in the list or reopen wrong. A plain .xml copy is also left next to the .fex. Separately, the CSV export includes hidden columns. Saved files should list and reopen exactly as they were, and the CSV should hold only what the user sees.

Today EnregistrerMesuresAuFormatXML_FEX builds the file path from ChemDossiers and f.nomDossierLu.Text. For direct measurements read from the analyser that text is empty, so the file comes out as just ".xml" in the folder. The header puts typeMesures.ToString into the typeMesures attribute, which is the enum member name. Each measurement's imgResult is the localised tooltip of the "résultat" cell, and its Date is the raw cell text. The readers on the other side, actualiseListeDossiersMesures and lectureDesMesuresDirectesDuFichier, probably expect the labels "Mesures directes" / "Mesures indexées", the analyser's own codes and French-formatted dates. That mismatch is why a round trip fails.

For the name, I tell direct measurements apart by comparing mesuresDirectesLabel.Text with the id023 resource. When nomDossierLu is empty, I name the file from that id023 label plus Now formatted "yyyy-MM-dd HH-mm". Using dashes instead of colons keeps the name legal on Windows, and the timestamp keeps successive saves apart. The same name goes into the Nom element so the file and its header agree. The typeMesures attribute becomes "Mesures directes" or "Mesures indexées" depending on that flag, not on the enum passed in, because the enum also encodes the output format, which the reader does not care about.

For imgResult I add a small lookup. It maps the tooltip text for id019, id020 and id021 to POSITIVE, NEGATIVE and UNDETERMINED, and passes any other text through unchanged, so an empty or unexpected tooltip is not lost. A reverse lookup kept at save time is simpler than teaching the readers to accept every UI language. For the date I parse the cell with CurrentCultureInfo and write it with format "g" in MyCultureInfoFr. When the cell is empty I emit no Date element at all instead of an empty one. An unparseable date would throw, and the existing Catch turns that into a message box.

After saving, the .fex branch calls crypteFichier. I pass Not XmlDirect as an extra argument so the intermediate .xml is probably removed unless XmlDirect is set. That needs a matching parameter on crypteFichier, which I still have to check or add. The two message boxes move off String.Format. The success message becomes id127 followed by the path, and the error shows ex.Message alone. I still need to confirm id127 exists in the resources and check what id107 and id102 held.

The CSV export currently takes every DataGridViewTextBoxColumn, including hidden ones. I add c.Visible to the filter so the file matches what the user sees. The header order still follows DisplayIndex, and the summary comment should say "visibles".

A test should pin down several things. With no measurement window, the CSV export refuses with the "Aucune mesure" box. For an indexed folder like Dupont, the XML header holds "Mesures indexées", the name, the location and the serial number after the colon, and the measurements carry NEGATIVE/POSITIVE codes. The CSV header starts with the visible columns in display order. Direct measurements saved as .fex get a "Mesures directes …" name and leave no .xml behind. They appear in the file list as direct with 3 measurements, and they reopen to the same grid rows with dates such as "20/05/2024".